The Ciiva part source identifies itself as a generic supplier-only source, both as its part source type and as the type of its part choices. Callers cannot tell its parts apart from other supplier-only sources. It should report itself as Ciiva in both places.

Today both the `PartSourceType` property and `GetTypeOfPartChoice` return the `PartSourceTypeEnum.SupplierOnly` value cast to int. Anything that keys on these numbers, such as grouping part choices or picking a handler for a stored choice, sees Ciiva as one more supplier-only source. I want each to return its own Ciiva value: `PartSourceType.Ciiva` for the source and `PartChoiceType.Ciiva` for the choice. These are two separate enums, so the source type and the choice type stay distinct. One snag is that the property is itself called `PartSourceType`, so inside the class the bare name resolves to the property. I qualify the enum as `Interface.Data.PartSourceType` and leave the public property name alone, because callers use that name.

Any caller that compares these ints against `SupplierOnly` probably needs a look, because it will stop matching Ciiva. I am also pulling in the `PartSource.Ciiva.Extensions` namespace, probably so `ChunkBy` can be used elsewhere in this class. A test should pin that `PartSourceType` and `GetTypeOfPartChoice` return the Ciiva values, not `SupplierOnly`.